The add and edit methods in the QC sampler business layer use throwaway local names: the sampler-value helper is called `s`, and each split row of the incoming `value` array is `s1`. Reading the delete-then-reinsert loop means constantly checking what these refer to, and the same terse style appears elsewhere in the business layer. I want these locals to have descriptive names so the code reads plainly and is easier to maintain, with no change to what the methods do.

In both the add and the edit method, a `QCSamplerValue` instance named `s` is created, a transaction begins, and `s.Delete` clears the existing rows. Then each entry of `value` is split on '|' into `s1`. When `s1[2]` is not empty, `s.Insert` is called with `s1[0]`, `s1[1]` and `s1[2]`. The logic is fine, but `s` and `s1` say nothing, and `s1` looks like a second instance of whatever `s` is rather than a split row.

I am renaming `s` to `samplerValue` and `s1` to `row` in both methods, and doing nothing more. I am not extracting the duplicated loop into a shared helper, even though the two methods clearly invite it. Keeping this to a pure rename makes it trivially reviewable and keeps it separate from any behavioural change. The arguments passed to `Delete` and `Insert` stay exactly as they are, including the edit method's use of `LabCode2`/`Id2` for the delete and `Id`/`LabCode` for the insert. Whether that asymmetry is right deserves its own look later, not a silent change inside a rename. The edge-case behaviour also stays the same: entries with an empty third field are skipped, and a failed delete or insert returns false.

The same cleanup goes into the biochemistry class: `vvv` becomes `reason`, and `str` in `GetNextCode` and `GetLogNextCode` becomes `max`, since it holds a running maximum plus one rather than a string. These are locals, so no callers are affected. A test only needs to confirm that adding and editing a sampler still persists the same rows as before.